The three static deserialize wrappers on `VectorData` build their one-entry native argument array in a confusing way. The local holding it is called `obj`, though it is a pointer to a slot of native pointers and not an object. The allocation is written with `nint` while the variable is declared as `IntPtr*`, so the spelling is inconsistent. I want these methods to read clearly and consistently, so readers see at once what is passed to the native invoke. Behaviour must stay exactly as it is: same arguments, same exception check, same unboxed result.

Each of the three wrappers (`Deserialize(Stream)`, `DeserializeLengthDelimited(Stream)` and `Deserialize(Il2CppStructArray<byte>)`) works the same way. It stack-allocates a single pointer-sized slot and stores the native pointer of its one argument there via `IL2CPP.Il2CppObjectBaseToPtr`. It passes that slot as `void**` to `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because the methods are static. Then it calls `Il2CppException.RaiseExceptionIfNecessary` and unboxes the result as `VectorData`. The logic is correct. The trouble is how it reads.

The local is named `obj`. That suggests a managed object, or the argument itself, but it is really the argument array the invoke expects. Someone reading `(void**)obj` next to `Il2CppObjectBaseToPtr` could easily mix up which value is the object and which is the array holding its pointer. The allocation also says `stackalloc nint[1]` while the declaration says `IntPtr*`. Those are the same type, so nothing is wrong at runtime. Still, the two spellings in one statement make a reader stop and check whether a conversion is happening.

I'll rename the local to `ptr` and write the allocation as `stackalloc IntPtr[1]` so it matches the declared type. I'm not changing the structure, for example by pulling the invoke into a shared helper. The three methods differ only in their method-info pointer and argument, and the comments sit around each call explaining its case: the length prefix, the null buffer giving a zero pointer, and the exception slot being checked before unboxing. Keeping them inline keeps those notes next to the code they describe. I'm also leaving `IntPtr intPtr = default(nint);` alone in this pass. It mixes spellings too, but it is the exception slot and not the argument array, and I want to keep this edit narrow. The rest of the file probably uses the same argument-array pattern elsewhere, and that still needs a look for consistency.

The edge cases stay as they are. A null stream or buffer still becomes a zero pointer in the slot, and any native failure still surfaces at the exception check before the unbox. The slot is still exactly one entry, which matches the single parameter of each native method. The method-info fields stay as they are, and so do the zero instance pointer and the `ref intPtr` exception out-parameter. Because `nint` and `IntPtr` are the same type, the compiled allocation size and element type do not change.

Since this is a rename plus a type-name spelling change, nothing outside these methods has to change. The locals are not visible to callers. A test only needs to pin down that the behaviour is unchanged. Each overload should deserialize known input to the expected `VectorData`. A null argument should still raise through the exception path and not read from the result pointer.